Two things in the shared helpers are wrong. First, the assembly-scanning registration of open generic services registers each implementation under whatever interface it happens to list first. Any class that implements other interfaces, or gets the service through a base class, can end up registered under the wrong type and never resolves as the intended service. Second, paged results report a "to" value past the total count on the last or only page. For example, five items with a page size of 1000 report to = 1000 instead of 5.

Today RegisterCollectionScoped and its singleton counterpart pick the service type with result.GetTypeInfo().ImplementedInterfaces.First(). That relies on the order of the interfaces, and it ignores the open generic type the caller passed in. It breaks when an implementation also implements something unrelated, such as IDisposable or a marker interface. It also breaks when the generic service is a base class rather than an interface, because then ImplementedInterfaces holds nothing relevant. The fix is to work out the closed service type from openGenericServiceType itself.

I'll add a small GetServiceType helper. If the service isn't generic, it returns the service unchanged. Otherwise it collects the implementation's interfaces plus its chain of base types, starting with itself, and returns the first one that IsGenericImplementationOf matches against the open service. The filter already keeps only types where ServiceIsAssignableFromImplementation holds, so a match probably always exists and First() shouldn't throw. That assumes the two predicates agree, which I still need to check. An implementation that closes the same open generic twice still picks just one closing, which is the same limitation as before. I'd rather not add every matching type, because that would change what registers.

The paging bug is in the To calculation. It computes pageSize or pageNumber * pageSize and never looks at totalCount. Clamping it with Math.Min against totalCount fixes the last page and the oversized-page case, and leaves full pages alone. The RuleConfigurationTests assertion for the clamped request should also check that "to" equals 5 when five items exist. A registration test with a multi-interface or base-class implementation would be worth adding too.